The StartTests test that installs the guide (mib6exp.exe) beside the program and then waits for its process has that setup inline. So does its wait-and-find-by-command-line helper. Other tests that start a helper executable need the same steps, so these should be shared across tests rather than kept private to one class.

Today StartTests builds the path from MessageDialogs.q_AppPth(True). It copies the exe there from AppDomain.CurrentDomain.BaseDirectory if it is missing, because the runner may load the program from a shadow copy. After clicking BtnBak2 and BtnExp0, it loops for up to 20 seconds, sleeping 200 ms, until its private shared Running finds a /proc entry whose cmdline contains the path. It then calls Running once more to get the ids to kill. All of this is tied to one test class.

I am moving both pieces into ProgramFixture as public functions, Beside and Running, so other tests can use them. I am folding the 20-second wait into Running itself, so callers make one call and get the ids at once. Once the deadline passes, it returns an empty array. The catch around reading cmdline stays, because processes can vanish between listing and reading.

The caveat is that Running now waits whenever nothing matches. A caller that expects no match blocks for 20 seconds. StartTests drops its own loop and calls the shared Running and Beside. I should check that ProgramFixture imports System.IO.

The test to keep is the existing one: the guide launches, is found within the timeout, and is killed, and FlowState still ends as "end".